In Manage Accounts, two things go wrong. Deleting the only account on the last page leaves the list on a page that no longer exists. Choosing Export CSV when there are no accounts, or when the selected account fails to load, still tries to export a missing account. Both should behave sensibly.

Right now itemExportCSV_Click passes GetAccount(currentIndex) straight into a new ExportCSV. A comment in that handler admits GetAccount returns null when there are no accounts. It probably also returns null when an account fails to load. I'll fetch the account first and only call DoExport when it isn't null. I'm checking in the handler rather than inside ExportCSV so the exporter never has to deal with a null account.

For paging, the list builder computes panelsLeft as accountCount minus fileIndex. A comment there says this is zero or more only because pageNum never runs past the last page, and so far only the Down key guard keeps it that way. When Account.Delete succeeds with pageNum above zero and panelCount equal to 1, that page is now empty, so I'll step pageNum back by one. I'll do it inside the try, so a failed delete leaves the page alone, and I'll update the comment to mention Delete. Tests should cover three cases: deleting the lone account on the last page brings back the previous page's rows, Export with zero accounts does nothing, and the following New still works.